The exporter variant for the NET flavour copies the whole local deletion of clients, documents and lines just to change how payments are handled, and the copy can drift from the shared version. The shared deletion should stay in one place, with only the payment handling differing.

Today `EliminarDocumentos` in `cExportacion` is overridable. It removes the exported clients, documents and lines, and keeps and marks the history period when there is a cutoff. It then queues a delete of every payment and runs the whole batch with `dlDatos.Execute`. `cExportacionNET` overrides the entire function and re-implements the clients, Docs and DocsX logic. The only reason is to call its own payment routine, which takes the subquery of documents to delete. That routine is queued before the documents because its subquery reads from Docs. Any fix to the shared deletion has to be made twice.

I plan to make `EliminarDocumentos` private and split the payment delete into an overridable step. That step is queued after the documents' deletion, inside the same batch. Because the order flips, the subclass can select from whatever remains in Docs, meaning the kept history documents, instead of computing the set to delete. When `dFechaHistoricos` is empty, the subclass falls back to the base step, which deletes all payments. `ExportacionTests` needs its `EliminarPagos` helper reordered to match: documents first, then payments. A test should check that payments of the deleted documents go and those of the kept history documents stay.